Several test methods in the counter-day test class carry a "C6_" prefix that none of the tests around them use. It clutters test-runner output and makes these tests read differently from the rest. The tests should keep plain, descriptive names like their neighbours, with their behaviour left exactly as it is.

Three tests carry the prefix: TrashingAnItemFinesATenthOfItsValueAtLeastOne, TheStealBagPaysForAnItemUnlessACustomerSeesIt and TheCollectionBagKeepsAnItemForTheBlackMarket. They cover trash fines, the steal bag and the collection bag. Their method names already say what each one checks, so "C6_" adds nothing beyond some grouping or ordering, and the sentence names are clearer without it. I'm renaming only the methods. The attributes, the InlineData rows, the parameters and the bodies all stay as they are, so the tests still assert the same things.

xUnit picks up tests by their attributes, not by their names, so dropping the prefix won't change which tests run. What I still need to check is whether anything refers to these names as text. That could be a filter in a build script, a trait, or documentation. Other files are being tidied the same way, so I'll search the whole project for "C6_" and for similar prefixes and handle them together. I'll also make sure none of the new names clashes with an existing method in the class.